Pushing a locally modified project file back to the server does not record a new version. The push overwrites the existing record, and it sends back the MD5 the server already holds rather than the checksum of the file just uploaded. As a result, the server's checksum goes stale and version history is lost. Pushing a modified file should sign the file in as a new version, carrying a checksum that matches the uploaded content.

The method that pushes modified files uploads the local copy first. It then builds a WorkFileSubmitInfo with the existing record's ID, and with LastSignTime, MimeType and CheckMD5 copied from serverFileInfo. It passes that to WorkProjectFileSave, which overwrites the record in place, so no sign-in happens. Because CheckMD5 comes from the server's old record, the stored checksum no longer matches the bytes that were just uploaded. Length is already taken from the local fileInfo, so the checksum is the odd one out. I'll call BaseModule.SignProjectFile with the same submit info so the server records a new version. I'll also compute CheckMD5 from fileInfo.FullName with FileUtility.GenerateFileMD5, the same way Length describes the uploaded file.

The synchronous call, the error message on failure and the "cleanup and re-pull errors don't change the result" rule stay as they are. I'll update the doc comment and inline comments to say sign-in instead of save. I still need to check whether SignProjectFile expects the ID-set-means-update convention the comments describe, and whether it needs fields this path leaves out, such as auth type, description or version. A test against a running service should push a modified file. It should then check that the server reports a new version and that the stored MD5 equals the checksum of the local content, not the previous one.